The UI layout code is full of explicit casts such as (Prop<string>) on asset keys and (U) on widths passed to ResInfo.Of and button helpers. This noise makes the window layouts harder to read and maintain. Call sites should pass plain values directly and build the same UI as before.

In this lawka window, ResInfo.Of gets the consumable's small asset key cast to Prop<string>, and Btn.LawkaBtn gets its width as (U)200. These casts appear all over the layout code: the purchased window, the food and billing windows, the Btn aliases, Area.Light and ResInfo itself. They are probably there because the wrapper types' conversions once had to be written out. My reading is that Prop<string>, Prop<bool>, Prop<L> and U can now be built implicitly from the plain values. If so, the casts only repeat what the compiler already does, so I strip them at each call site. I keep the code as it is and don't add extra overloads for raw strings or ints.

The casts I keep are the ones that still pick a meaning, such as (L) on amounts like _shopItem.ResultReward.Amount. The edge cases are null and overloads. ResInfo.Of(Item, Prop<int>) passes resource?.AssetKey(...) on as null, and I still need to check that the implicit path keeps that null. I also need to check that no call becomes ambiguous between two Of overloads once its arguments are uncast. A compile run plus a look at the lawka windows should show unchanged icons, amounts and button widths of 200 units, or 160 in the billing window.